The bridge test scene places the cabinet behind the Player, so nobody can see it while facing the wheel and panels. That makes the cabinet interaction hard to exercise. It should sit in the forward view, ahead and to the right, where it can be looked at without turning around.

Right now Bridge() creates the CabinetDoor at (0, 1, -2). The Player stands at the origin looking along +z, so the cabinet is straight behind. CabinetDoor compares the dot product of the flattened player forward with the direction to the shelf against viewThreshold. That comparison is being changed from dot < viewThreshold to dot > viewThreshold, meaning it now fires when the Player faces the shelf. With the cabinet behind, a look check like that could not trigger in this scene without turning around. I move it to (2, 1, 2), in front and off to the right. It stays visible beside the wheel and panels without standing on the creature's spawn line. I also update the summary comment so it says where the cabinet is now. A test should pin down that the look check returns true from the default pose at the origin facing +z. Whether that holds depends on the viewThreshold value, which still needs a look. Turning to face -z should make the check return false.